Two job tests repeat the same three-step setup: build a prefs file path in the temp folder, delete any leftover file, and start the host with it. The tests are TheLevelListKeepsItsScrollAndShowsTheMinima and SoundSettingsAreRememberedAcrossStarts. The duplication hides the purpose of the setup, which is to give a clean first start that a later Host.Start(file) can treat as a restart. The setup should be shared in one place, named for what it means, with test behaviour unchanged.

Today both tests combine Path.GetTempPath() with a fixed name plus ".prefs", call File.Delete on the result, and then call Host.Start(file) before running UI commands. Deleting first matters, because a leftover file from an earlier run would carry old scroll or sound settings into what should be a fresh start. The returned path also matters: SoundSettingsAreRememberedAcrossStarts calls Host.Start(file) again to simulate the program starting anew. The scroll test probably does the same with its file later on. Any shared setup therefore has to hand the path back and not just hide it.

I'll add a small static helper inside JobTests. It takes the base name, builds the path, deletes the file, starts the host, and returns the path. A doc comment will say that a later Host.Start with that file counts as a new start of the program. I'm keeping the name as a parameter so that the two tests keep their separate files, "scroll-test" and "settings-test", and cannot share state. I'm not moving this into GameTest, because only these job tests need it. No test assertions change. Both tests should still pass exactly as before, and that is the check that nothing shifted.